The search model CorporateIdentification_Search no longer builds alongside the rest of the models. Its Search() query builder is now also provided by the generated part in CorporateIdentification.cs, so the class ends up with two copies of the same member. The file also still imports the old Common namespace, which the models are moving away from. I want the search model to compile with the generated code while keeping the same query text for the stored procedure call, so corporate identification searches behave exactly as before. The handwritten version should stay in the file for reference.

Right now CorporateIdentification_Search is an ordinary, non-partial class. It holds the search fields (EntryID_1/2, CorporateFK_1/2, IdentificationTypeFK_1/2, IssuedBy_1/2, RefCode_1, the issued and expiry date pairs, StateOfIssue_1/2), a SysDataSP property with a private getter backed by _SysDataSP, and a Search() method. Search() builds an "execute " string from SysDataSP, the UserEntryID and SessionID session values, and then one named parameter for each filter that has a value. The file also has a `using Common;` at the top.

The need comes from generated model code that now lives in separate files. The comment I'm adding names CorporateIdentification.cs as the place where Search() is now built. For a second part to add members, this class has to be declared partial. Once it is, two Search() methods with the same signature in one class are a duplicate-member error. The `using Common;` line probably points at a namespace that is going away or being folded into elsewhere. ErpWeb.Services.Models has a static class named Common that is becoming partial too. A stale directive like that would either fail to resolve or be confusing, so I'm dropping it. Nothing else in this file seems to need it, because every helper call is written fully qualified through ErpWeb.Services.MyCode.Utils.

I could delete the handwritten Search() outright. Instead I'm wrapping it in `#if REPEAT` with a comment naming where the live version is built. This is the same approach I'm taking across the other search models: WsElvedorApiUploadFile_Search, MdaPayment_Search, CourierTeam_Search and so on, each fencing off a duplicated SysDataSP, field or constructor. Since REPEAT is probably not defined in the build, the fenced code drops out of compilation. It stays readable for comparison, and the two versions can be told apart quickly if output diverges. Doing it the same way everywhere keeps the pattern searchable.

The generated Search() in the other part depends on SysDataSP and the filter properties that stay here. Members of one class can reach private members across partial parts, so the private getter is not a problem. I still need to look at CorporateIdentification.cs to confirm two things. First, that it does not also declare SysDataSP or _SysDataSP; if it does, those need the same fencing here. Second, that both parts declare the class public and in the same namespace, because mismatched modifiers will not compile. If someone ever defines REPEAT, this file will collide again. That is the point of the guard, but it is worth remembering.

Beyond this file, each search model that picks up a generated counterpart needs the same three steps: make it partial, fence off the duplicate, and drop `using Common;`. The Common class in Models gets the same treatment for its GenericCompareOperator enum. I should also check that no other file still relies on a namespace-level Common import.

A test should pin down the exact string Search() returns for a populated instance. It should start with "execute " and the SP name, then the UserEntryID and SessionID values, and then parameters in the current order. Nullable filters without values must be omitted, RefCode_1 must be included only when it is not null, and dates must be formatted through ToDateString. The same test should also show that the project compiles with REPEAT undefined.